Query XML readers each carry their own copy of the "find this class by schema full name and class name" logic. Search classes, property references and related-class specifiers all locate the schema at its major and minor version and then look up the class, each raising the schema-not-found or class-not-found error themselves. The copies can drift apart, and the related-class specifier also keeps a private null-checking wrapper around class resolution. I want one shared lookup for classes named in query XML, so every reader behaves the same and reports the same errors for a missing schema or class.

Today ReadClass in this query specifier reads the schema and class attributes. It calls CCLObj.LocateSchema with SchemaMatchType.MajorAndMinor and the QueryDeserializationSchemaContext. It throws CCLObjException.SchemaNotFound when no schema comes back, indexes the schema by class name, and throws ClassNotFound when that yields null. The same block appears almost word for word in the search-class reader and in the property reader. This file also has a private ResolveClass that wraps CCLObj.ResolveClass and turns a null into ClassNotFound. Both the constructor and ResolveRelationshipClass use it.

The lookup depends only on the schema full name, the class name and the deserialization schema context. So I'll put a single internal static LocateClass on QueryDeserializationSchemaContext. That type already owns the context these readers pass around, and every reader already has it in hand. I'd rather do that than make this file's ReadClass internal and have the other readers call into a specifier class they have nothing to do with. ReadClass then reduces to a call that passes in the two required attributes. The exception types and the arguments they carry stay as they are now. The schema context file needs the RENRALIO.Exceptions using for ThrowingPolicy. The search-class reader no longer needs the RENRALIO.CCLObj using once its copy is gone.

I'm also dropping the private ResolveClass wrapper. ResolveRelationshipClass can call CCLObj.ResolveClass directly. Its "as ICCLRelationshipClass" cast already turns a null into null, and it throws ClassNotFound afterwards, so that path reports a missing class exactly as before. The constructor's related-class argument is different, because it will pass the result of CCLObj.ResolveClass straight to the base constructor. Before I remove the wrapper, I still need to confirm what CCLObj.ResolveClass and the base constructor do when the class is missing. A missing related class must still end in an error and not in a specifier holding a null class.

Tests should cover each reader: search class, property and related class. Each needs a case with an unknown schema name that expects SchemaNotFound, and a case with a known schema but an unknown class that expects ClassNotFound. The related-class specifier built from a class name needs a test with a name that does not resolve. A relationship name that resolves to a class that is not a relationship class should still give ClassNotFound.